The recast tab in the recycle screen registers its server-response handlers (card rebirth, equipment rebirth, guardian rebirth, and the currency-only update) through `enProtoCmdType` enum entries. That ties this screen to the enum's names and values, even though the handler names already spell out the command and subcommand numbers they serve. The screen should listen on exactly those numeric command/subcommand pairs, without depending on the enum, and must keep registering and unregistering the same pairs on activation and deactivation. Rebirth results and currency refreshes should keep arriving as they do today.

When `_active` is true, `RecyleRecastGroup` registers four handlers with `PluginSingleton<ProtolHandler>.Instance`: `S0319_CardRebirth`, `S031e_EquipRebirth`, `S11b3_GuardianRebirth` and `OnCurrencyChange`. When it is false, it unregisters the same four. Every command and subcommand pair is written as a cast from `enProtoCmdType`, such as `C_CMD_CARD_MANAGER` with `SC_CARDREBIRTH_RETURN`. The handler names already encode the wire numbers: 0x03/0x19, 0x03/0x1e and 0x11/0xb3. So the enum adds a dependency and tells a reader nothing the name doesn't. I want this screen to key its handlers on those numbers directly. The enum is probably being reshaped elsewhere, and this file should not care.

I could also define local named constants for the pairs. But the handler names already act as the labels, and plain literals keep the registration readable next to the method it routes to. For the currency refresh, 2 and 3 go in the comment-marked block; the comment "刷新货币" stays to explain it.

The main risk is a silent mismatch. Before I swap anything, I need to check that each enum member currently resolves to these same values: card manager to 3, the two card-manager returns to 0x19 and 0x1e, guardian to 0x11 with 0xb3, and player info to 2 with currency-only to 3. If any differ, the screen would quietly stop receiving that response. The other risk is asymmetry. The unregister branch has to use exactly the same pairs as the register branch. Otherwise a handler stays attached after the tab closes, or a reopen adds a duplicate. The code that follows in each branch, resetting the selection and the highlighted list entry, stays as it is.

A test should activate the group and check that each of the four handlers is registered under its exact pair. It should then deactivate the group and check that all four are removed. Toggling active twice should leave exactly one registration per pair. Sending a rebirth response on 3/0x19 and a currency update on 2/3 while active should reach `S0319_CardRebirth` and `OnCurrencyChange`. Sending them while inactive should reach nothing.